The WCF message contracts for the Services83 client use several different XML namespaces, none matching what the CRM service expects. Requests such as CreateTemporaryContactSelectionFromContactPersonIds therefore don't match the service's operation elements. Every request and response contract should use the service's real namespace.

Right now CreateTemporaryContactSelectionFromContactPersonIdsRequest puts its wrapper element and its ContactPersonIds body member in a namespace that is not the vendor's. Other contracts also carry a wrong value, such as the associate, appointment, sentry and selection ones. Under WCF's wrapped message contracts, the wrapper name and namespace must match the service's elements exactly. If the namespace is off, the server won't recognise the request body. On the reply side, the body member doesn't bind and the field stays null with no error. So the cause is the namespace string itself, not the wrapper names or member order.

I'll set both the MessageContract WrapperNamespace and the MessageBodyMember Namespace to the correct Services83 namespace. I'll keep writing the literal on each attribute, the way every contract here already does, instead of adding a shared constant in this pass. Changing only one of the two attributes would still break binding, so both go together. The rest of the Services83 contracts, and probably the service and data contract attributes, need the same check. A test should serialize this request and confirm that the wrapper element and the ContactPersonIds element both carry the expected namespace. It should cover both a null array and an empty array. It should also deserialize a sample reply for a response contract and assert the field is populated, not null.